The planet info panel's refresh check uses a boolean named selectedPlanetIsNotNullAndIsUpsideState. It restates the expression mechanically and uses the unclear term "upside state", which makes the refresh rule hard to follow. I want it to say plainly that the planet view is displayed, with the behaviour unchanged.

Right now the update code gets the selected planet from _gameManager. It sets a local flag that is true when that planet is non-null and the camera controller is not in GalaxyCameraState. Only then does it read values such as the population count. When the flag is false, the last values stay on screen. The condition itself is fine. The problem is the name, selectedPlanetIsNotNullAndIsUpsideState, which just repeats the two clauses, and "upside state" matches nothing in the check, which only asks whether the camera is in GalaxyCameraState. Readers have to rebuild the intent from the expression.

I'll rename the flag to isPlanetViewDisplayed and keep the expression and the if-branch exactly as they are. That describes what the condition means for the UI rather than how it is computed. I'm not pulling it out into a method on the camera controller. It is used once, and the comment above already explains the refresh rule. Since nothing changes at runtime, no new test is needed. Other files in the same change probably use the same vocabulary and are worth checking for consistency.